The UiNewTittleItemPanel code is full of explicit `(Component)` casts wherever it touches a widget's GameObject, as in `((Component)m_uiSpriteTitle).gameObject`. Other UI panels use the same pattern. The casts add nothing, because these fields already expose `gameObject`. They also make the show/hide logic for the title label, title sprite and star level hard to read. I want these expressions written in the plain, direct form, with the panel's behaviour unchanged: the same objects get shown or hidden under the same conditions. This matches the cleanup being done across the other UI panels at the same time.

Today UiNewTittleItemPanel reaches the GameObject of each widget through an upcast such as `((Component)m_uiLabelShowType1).gameObject`. The same form appears for `m_uiSpriteTitle` and `m_uiStarLevel`. These casts show up in several places: where the title text and sprite are shown for the different display modes, where `CommonDesigner.SetObjectVisable` is called with the result of `SetIcon`, where `CTools.SetActive` turns on the star level, and in the reset path that hides both the label and the sprite. An upcast to Component does not change which member is reached, because `gameObject` is defined on Component. The only cost is clutter.

My plan is to remove the casts and access `gameObject` directly on the fields. An alternative would be to cache the GameObjects in fields, but that would add state and a risk of it going stale, for no gain. Another option would be a helper wrapper, but that would hide a one-line call. The direct member access is the simplest readable form. It is also the form the sibling panels are moving to, where for example `m_uiToggleTeam` and `m_uiClassifyListView` get the same treatment.

The edge cases are about null handling and evaluation order. The existing `null != ...` guards stay exactly where they are, so a missing label or sprite is still skipped. The star-level block guards on `m_uiStarLevelLabe` but activates `m_uiStarLevel`. That mismatch exists today, and removing the cast leaves it as is, so I will not change it in this edit. This is only valid if these fields are typed as Component subclasses (probably NGUI UILabel, UISprite and similar) and do not declare their own member named `gameObject`. I still need to check each field's declared type to confirm that nothing resolves to a different member once the cast is gone.

No other code has to change for this file. A test, or a quick manual pass, should confirm that the panel behaves as before. In owned and unowned states the label and sprite should be activated and coloured the same way. The title sprite's visibility should still follow `SetIcon`'s return value. The star level should still be activated when its label exists. The reset path should still hide both the label and the sprite.